At macOS startup, the read/write check probes a folder built from the platform app-data directory plus the old hard-coded name "AWSVPNClient". That may not be the folder the app actually uses. The check should cover the real app data folder, the same one named in the profile-folder error alerts.

Before anything is resolved, the AppDelegate constructor builds its own path with Path.Combine(FileSystemUtil.GetAppDataDirectory(), "AWSVPNClient") and passes it to CanReadAndWriteAppDataDirectory. The profile manager's resolve-failure alerts build their messages from CoreContainer.VellarenAppDataFolderPath instead. Two separate definitions can drift apart. If they do, the probe passes or fails on one folder while profiles live in, and alerts point at, another. The alerts are moving to OsxAppContainer.VellarenAppDataFolderPath. So I'll point the probe at that same property rather than patch the literal folder name, which keeps one owner for the path on macOS. If the probe fails, Terminate is still requested, but the constructor keeps running and the resolves below still happen. This change leaves that as it is.

Once the inline path is gone, the VELLAREN.Core.Resources and VELLAREN.OSX.Extensions usings are probably unused. I'll drop them and confirm the file still builds. Anything else that still builds the "AWSVPNClient" path needs a look. A test should check that the probed directory equals OsxAppContainer.VellarenAppDataFolderPath, and that the unauthorized-access alert names that same folder.